The digital demod analysis plugin's PI class is empty. Its keywords only reach the native enum lists if something happens to touch the Globals classes (GPDemodGlobals, ConstellationGlobals, ErrorVsTimeGlobals, SignalQualityGlobals) first. The plugin should add its full grammar when the wrapper asks for it, in a fixed order, so that commands never meet keyword lists that are missing entries or not yet sealed.

Today PI only derives from Zalrotor.RF.RSA.PiNativeWrapperdll.IPI and does nothing else. The using aliases at the top of the file (the native and managed ErrorCodes, and the core DataMap, TraceDataMap, InformationFetcher and map aliases) are never referenced, because the class body is empty. Each Globals class builds its keyword maps in its static constructor, and that constructor seals them into their native enum lists. The CLR runs a static constructor lazily, on first use of the type. So whether and when the grammar exists depends on which code path touches which class first. I want one method on PI that runs all four constructors explicitly. I still need to check that IPI declares this member, or otherwise see how the wrapper reaches it.

I'll use RuntimeHelpers.RunClassConstructor on each type handle. The other option is reading a dummy static field from each class. That is fragile: it needs a member added to every class purely as a trigger, and it hides the intent. RunClassConstructor does nothing if the constructor has already run, so calling it twice, or after some other code touched a class, is harmless. If a constructor throws, the caller gets a TypeInitializationException, which surfaces a broken grammar instead of hiding it. The calls run in a fixed order starting with GPDemodGlobals, in case the later maps depend on it. I'll drop the dead aliases and import only System.Runtime.CompilerServices. A test should call the method on a fresh process, check that every Globals keyword map is sealed and present in its native list, and check that a second call changes nothing.